Items brought in through the import (defects, features, tasks) currently land with no workflow step. Items added one at a time through the normal add path start on the first step of their project's workflow. Imported items should get the same starting step so they appear in workflow views and can move through the workflow like any other item. This should hold for every item kind.

Today AddItem in the item data layer handles a WorkflowStepId of 0 inline. It looks up the project's workflow setting for this class's ItemType, loads the whole workflow through Workflows.GetEntireWorkflow, and takes the first step's id if the workflow exists and has steps. The import handler does not go through AddItem. It builds its own INSERT from the field mappings, with only a table name string, so imported rows never get a step. The import cannot reuse that lookup because the lookup is buried inside AddItem and needs the item-kind object for ItemType.

I'll pull the lookup into an internal GetFirstWorkflowStepId(projectId) on the items class, returning 0 when there is no workflow or it has no steps. AddItem keeps its current behaviour by calling it when the step is 0. I'm keeping it internal, not duplicating the query in the importer, so both paths stay in step. The importer then has to take a Defects, Features or Tasks instance instead of a table name. It uses TableName and appends a WorkflowStepId column with its own parameter, resolved per row from the mapped ProjectId value. When no ProjectId is mapped, it probably falls back to project 0, and then the helper must still return 0 cleanly. Rows may span several projects, so the lookup is per row. A test should check that imported tasks carry the workflow's first step id.